The numeric text box control in braraVia.Controls rejects digits typed on the numeric keypad. Only the top-row number keys produce input. Users who enter figures with the keypad get nothing, which is slow and confusing, so keypad digits 0–9 should be accepted just like the main-row digits.

The key-down handler suppresses any keystroke whose KeyValue falls outside 48–57, the VK codes for the top-row digits, as long as the KeyCode is at or above Keys.Help. That lower bound lets navigation and editing keys such as arrows, Delete and Backspace through. The NumPad0–NumPad9 keys have their own virtual key codes above 57, so they fail the digit check. They also sit above Keys.Help, so SuppressKeyPress is set and keypad digits are swallowed.

I could compare KeyValue against raw numbers the way the existing 48/57 check does. Instead I'll add a range test on e.KeyCode against Keys.NumPad0 through Keys.NumPad9, which reads clearly and keeps the existing conditions unchanged. The minus-sign branch earlier in the chain is untouched. The keypad's own subtract and decimal keys stay outside the new range, so they remain suppressed by this branch, as they are now. A test should check that NumPad0 and NumPad9 are not suppressed, that a letter still is, and that top-row digits still pass.